The competency corner page can't show a "Locked" banner when the tracker record fails to load. It has no image to show when there are no pending registrations. The add-visa page has no list of visa types and nowhere to keep the picked status. Users need to add a visa such as L1 and have Save post it.

Right now the view model exposes iserror with change notification, but nothing the page binds to says whether the record was read. The page needs a positive flag it can use to hide the "Locked" banner. Computing it as the negation of iserror keeps one source of truth. Because it is a derived getter with no backing field, the iserror setter also has to raise a change notice for it, or the banner won't update. I'll also add a read-only image path taken from CommonSettings.NoPendingRegImage. The add-visa page needs a fixed category list of H1B, L1, B1 and Other, where Other lets the user type a type in, plus a VisaStatus string with notification for the picker to bind to.

A screen test should check that the loaded corner shows no "Locked" text. A second test should go Edit, Edit Visas, More, pick L1 for Status, enter a valid-till date, tap ADD, save, and compare the posted api/EmpVisa body. The code that builds that posted entry from VisaStatus probably lives elsewhere and still needs a look.